The method that builds the default print page configuration is hard to read. Every non-default dimension goes to PrintTemplateRepository.GetLengthFromMilimeter wrapped in an explicit nullable construction, such as a nullable double built from 50. This clutter hides the actual millimetre values a reader wants to check: label 100 by 50, page 210 by 297, left and top margins of 5. I want these calls to read as plain numeric literals. The resulting PrintPageConfiguration, its values, and the order of its constructor arguments must stay exactly as they are today.

Right now each sized length is produced by calling GetLengthFromMilimeter with a hand-built nullable double, for example new double?(297) for the page height. The remaining lengths call the same method with no argument. That means the parameter is probably an optional double? whose default stands for "no value" or zero. Nothing is wrong with the behaviour. The wrapping is just noise, because C# converts an int literal to double? implicitly: int widens to double, and double lifts to double?. Passing 50, 100, 297, 5 and 210 directly makes the compiler produce the same nullable value, so GetLengthFromMilimeter receives identical arguments.

I am only removing the wrappers. I am not changing the method's signature or adding an overload that takes a plain double, because that would be a change to other code that I would first need to check against every caller. I am also not changing the literals to double literals like 50.0. Integer literals are exact here and read well. The calls with no argument stay as they are, since they already use the default.

The comment warns that the constructor arguments are positional and in a different order from the declarations. That line, and every variable name and declaration, stays untouched, so no dimension can land in the wrong slot. One thing still worth a quick look is whether GetLengthFromMilimeter has any other overload, for instance one taking int or a Length. Such an overload could capture the bare literal in place of the double? version. If one exists, the simplification would silently change which method runs. A test should build this default configuration and assert the page width and height, label width and height, and left and top margins in millimetres, plus one column and one row. That pins the values regardless of how the arguments are spelled.